The gravity collision class, which the spawner creates for exorcism skills, is being renamed to CGravitityCollision (the reason for that spelling is unclear). The tests still use the old name CGravityCollision, so they no longer compile. They need to follow the rename and keep covering the same behaviour.

This test file uses CGravityCollision in two places. The nested Grenade class inherits from it and takes a CollisionConfig in its constructor. The smoke-cloud case creates one directly, with SrcInfo built from From(4242, "COL00006"), to check that a collision thrown by an unknown fighter is created and then hit. The class declaration, its constructor and the exorcism branch of the spawner all move to CGravitityCollision. After that, both references here point at a type that no longer exists, and the whole test assembly fails to build.

I update the references to the new name rather than leaving an alias or a thin subclass under the old name. A shim would keep two names for one type and would hide any stale use. The test bodies and assertions stay as they are: Grenade still subclasses the gravity collision, and the smoke-cloud case still checks creation followed by the hit. Other places still need a look, including other test files, reflection or string lookups by type name, and editor or serialized references, since a rename can break those without a compile error.